After a measurement finishes, the results screen misbehaves in several small ways. Frame images left over from an earlier run are not cleared before a new one. If a result file cannot be read, the error appears but the wait cursor stays on. The loaded lens and frame bitmaps are never released. When the thickness map was already selected, the transparency slider is disabled, although it is enabled on first selection. A missing GBASEX value for one eye keeps showing the previous job's number. Each of these should behave consistently, so that no stale values or images from an earlier job are shown or used.

The handler starts by deleting the output files from the previous run: the power, LT and model paths for both eyes. The frame images, rFramePath and lFramePath, are not on that list. The frame bitmaps are loaded together with the CSV maps inside the same try block. A failed run could therefore leave an old frame image on disk, and the next load would read it as if it were new. I am adding both frame paths to the delete calls so every file the handler reads is cleared first.

The comment on the try/catch openly admits a flaw. When any file fails to load, the handler shows MsgErrorAccessingFiles and returns with Cursor still set to Cursors.WaitCursor. Nothing later resets it, because the reset sits on the success path. The smallest fix is to set Cursor back to Cursors.Default before that return and to correct the comment. Wrapping the whole handler in try/finally is possible, but it would change how the rest of the long method is structured, and this early return is the only exit I am fixing here.

The four bitmaps rLT, lLT, rFrame and lFrame are loaded locally and never disposed. On a form that measures job after job, that holds on to GDI handles. I will dispose them with null-conditional calls once all the measure setup is done, just before Reports.CreateTicket. Where the code keeps a picture on measure, as with AreaModelImage, it stores a Clone. I still need to check that none of these four is kept by reference anywhere in between. If one is, disposing it would break the display later. The null checks cover the case where a bitmap was never assigned.

For the map selection, a map chosen for the first time gets the transparency slider enabled. Reapplying the thickness map, however, sets transpSlider.Enabled to false, and that contradicts the first-time path. I am making it true so that every map gets the slider either way, and updating the comment to match. For GBASEX, each eye's label is written only when its value is non-null. A null side keeps the previous job's text, while the other values in this routine clear their labels. Adding an else branch that sets string.Empty removes that stale text. The sign inversion stays as it is.

Tests should cover four things. First, a pre-existing frame file is gone after the handler starts. Second, a missing input file leaves the cursor at Default and the save and order controls untouched. Third, reapplying a selected thickness map enables transpSlider. Fourth, a GBASEX with a null Right or Left empties the matching label after it held a number.